Creating an Immunity talent needs an explicit array of damage types, even when it grants only one or two immunities. Callers should be able to list the immune damage types directly as separate arguments. That makes talent definitions shorter and easier to read.

Both Immunity constructors take a DamageType.Id[] as their last parameter. The shorter one forwards to the longer one with a null iconResource. The longer one unions the array into a HashSet, so duplicates already collapse. The problem is only at the call site, where every talent definition has to wrap its damage types in an array. Marking the trailing parameter params in both overloads fixes that. Existing array-passing callers keep compiling, and new ones can list ids directly. The other parameters stay as they are.

There is one edge case I need to check. A call with two strings followed by ids can match only the longer overload, since a string is not a DamageType.Id. Calling the first overload with no ids passes an empty array, which leaves an empty immunity set rather than throwing. ShowOnlyAbility.modTypes and ChangeResistanceEffect.SetDamageTypes get the same params treatment for consistency. A test should build Immunity from a single id, several ids, an explicit array and duplicate ids, then confirm the resulting set.